Copying and pasting figures both name the clipboard format with a hard-coded "oggObject" string, written out in four separate places. If the name ever changes in one spot and not the others, pasting silently stops working. All of them should use one shared format name.

Right now the copy path calls oggClipboard.SetMetafile with the literal "oggObject". PasteFigures repeats that same literal three times: in Clipboard.ContainsData, in iData.GetDataPresent, and in the iData.GetData call that feeds DeserializeStream. Nothing ties these strings together. A typo or a rename in the copy call, in ContainsData or in GetDataPresent would leave the paste branch skipped without any error. The serializable object type already has a FormatName on oggSerializableObject, so I point all four call sites at oggSerializableObject.FormatName. I prefer that to adding a new local constant here, because the type that owns the serialized payload is the natural owner of its clipboard format name.

I still need to check what FormatName holds. It is probably "oggObject", but if it differs, clipboard data copied by an older build would no longer be recognised, and that would be worth knowing. I also want to see whether oggClipboard itself uses the literal anywhere internally. A test should copy a selection and paste it back, and confirm the figures reappear.